In the owner register, industrial and commercial areas with function 2531 need their own NRW land-use key instead of being lumped together with function 2532. A wrong key misclassifies parcels in the printed register, so this mapping needs a guard against regression.

The NRW land-use key for an AX_IndustrieUndGewerbeflaeche comes from NutzungsartNRWSchlüssel6, which works from the object's funktion key. Functions 2531 and 2532 are neighbours, so a range or fallback in that mapping could easily give 2531 the same key as 2532. I still need to check how the method handles 2531 today. What I want settled is that 2531 returns "12331". This test sits beside the other register-formatting tests, such as the share and location-signature cases, and none of the tests there covers this mapping yet.

I test the method directly on a fresh object with only funktion.Schlüssel set to "2531". That keeps the test independent of a full register run and of any other attributes the object carries. The assertion pins the exact five-digit string, so an edit that folds 2531 back into 2532's branch fails at once. I don't assert what 2532 returns, because that value is not part of this requirement.